Running a batch project on Linux breaks in two ways. Absolute paths that start with "/" get the doc root put in front of them. Exporting to the svg format deletes the file it just wrote, because the temp svg is that same file. Unix absolute paths should be left alone, and svg exports should stay on disk.

Right now appendDocRoot counts a path as absolute only when it contains a colon or starts with a double backslash, which covers Windows drive letters and UNC shares. Everything else gets docRoot in front of it. So a project line like "PathExport /home/x/out" turns into a path under the doc root. I'll add a check for a leading "/" so Unix absolute paths pass through unchanged. I'm also making appendDocRoot public, probably so other code or tests can call it directly. Whether a relative path with a leading "./" still gets the doc root is worth checking.

The other bug is in the convert step. After exporting, it always calls deleteTempFiles. When fileFormat is "svg", the temp svg is probably the exported file itself, so the result disappears. I'm skipping the delete only for svg and keeping the error return for the other formats. A test should loop over png, pdf, eps, ps and svg and assert that Image-a.svg still exists and contains "<svg". Another should use "DIR/..." absolute paths on Linux.